The main-menu scene that the tests build has no controls page. The gameplay page offers an input-device choice, but nothing on screen reacts to it: the settings component gets an empty list of control buttons, so changing the device refreshes nothing. We cannot check that the key icons switch between Keyboard, Xbox, PlayStation and Steam Deck, or that the control-scheme tabs open the right panel. The built scene should include that page, wired the way the Inspector wires it, with its parts reachable from the scene so tests can drive them.

Today the gameplay page in the scene builder has the InputDevice dropdown, the CameraSensitivity slider and the CameraMode dropdown. Settings is then configured with "ControlButtons" set to an empty ControlButton array. Settings_GamePlay_ChangeInputMode saves the choice and loops over ControlButtons to refresh each one, so with an empty array that loop does nothing. The input-device path is only half-exercised: the value is stored, but no icon ever changes.

I'll add a BuildControlScheme helper and call it while the gameplay page is being filled. It makes a "ControlScheme" object with two tabs and two content panels. Each tab gets a Button and a "Highlight" as child 0, created inactive. Each content panel is also created inactive. A ControlSchemeTab on the scheme object receives the tabs and contents arrays. Each tab's onClick calls OpenPanel with that tab's index. I copy the loop variable into a local before building the lambda; otherwise every listener would capture the final value, 2, which matches no panel. Wiring the clicks in code matches how the other controls are hooked up, "as the Inspector wires them".

Inside the first content panel I put a "ControlIcon" with an Image and a ControlButton. The ControlButton gets the image and four blank sprites named Keyboard, Xbox, PlayStation and SteamDeck, so a test can tell from the sprite which device is shown. Both the ControlSchemeTab and the ControlButton go into new public fields on the scene, ControlScheme and ControlButton. Settings then gets an array holding that one button instead of the empty one.

One edge case: the content panels start inactive, so the icon's OnEnable will not run until a panel is opened. I need to check whether ControlSchemeTab opens a panel on start, or whether a test must click a tab first. Otherwise an icon refresh could be missed or happen later than expected. Also, the key the input-mode handler writes has to match the "InputDevice" name the rest of the settings use, or the chosen device won't come back at the next start. I'll align that key in Settings at the same time.

A test should check three things. Changing the InputDevice dropdown swaps the icon's sprite to the matching one. Clicking each tab shows its content panel and highlight and hides the other's. The input device is saved and shown again after the scene is rebuilt. Engine.Errors should stay empty throughout.